When the debouncer watches more than one file, a change to one file can silence a change to another. If two watched files are saved within the same debounce window, only the first save is reported and the second is lost. Each watched file should get its own debounce window, so that changes to different files within one window are all reported. A burst on one file must not use up or hold back another file's window. The throttle given for each file should also apply to that file, not only the first one registered.

Right now the debouncer keeps a single Timer property and a single TimerElapsed flag for the whole instance. The first Debounce call creates the timer with that call's throttle, and later calls reuse it, so their throttle values are ignored. Every subscription on every call checks the same flag under Locker. When the flag is set, the subscription clears it, restarts the timer with Stop and Start, and runs the action. Otherwise it starts the timer if it is not running. Dispose disposes the observables and sets Timer back to null.

That shared state causes the bug. Say two files are watched with the setting IgnorujPierwszaZmiane off, so the flag starts true. A change to a.txt finds the flag set. It runs the action, clears the flag and restarts the window. A change to b.txt a moment later finds the flag false and the timer running, so it is dropped. With a long throttle, the second file's change is simply lost. The existing comment already says all subscribed events are debounced together. That is the behaviour I need to end.

The smallest fix is to make the timer and the flag locals inside Debounce. The Elapsed handler and the subscription lambdas capture them, so each call, meaning one watched object, gets its own window. Its interval then comes from that call's throttle. The event names passed to one call still share that call's timer and flag, which is the intended grouping per file. I could instead key a dictionary of timers by the observed object or by event name. That adds lookup and cleanup code for no gain, because each call already knows its own state and closures carry it. I keep the one Locker for all calls. It only guards a quick check-and-restart, so contention across files costs little, and I see no reason to split it now. The Elapsed handler still sets its flag outside the lock, just as the shared handler does today.

Other details follow from this. The setting is still read per call and only sets that call's starting flag. On means the first burst on that file is swallowed, off means the first event fires at once. Each call already adds its timer to Observables, so Dispose still disposes every per-call timer. The line that resets Timer to null goes away along with the property. I also rename the log arguments to the locals but keep the message templates. I update the comments on Locker and at the top of the timer setup to describe per-call state, and I drop the remark that the interval comes only from the first call.

Within one file nothing should change. The first event with the flag set still runs the action and restarts the window, later events in that window are dropped, and an event after expiry runs again. Restarting with Stop then Start still resets the interval from now.

The test should pin down the cross-file case. It should debounce two FileSystemWatchers on a.txt and b.txt from one debouncer, with the setting off and a throttle far longer than the wait, for example 30 seconds. Then it writes both files and asserts that both names are reported within a short bound. With the shared timer, b.txt's change would be dropped, not held for later, so the assertion would time out. With per-call state, both should be reported right away.